The approval page for restore-from-RPC requests still uses `PersonAs.Checker`, a role name the shared `PersonAs` enum in CITAD.Common no longer appears to use. The other modules now use the `Conf`/`Orign` names. This page should compile against the current enum and keep acting as the confirming role, both in its reject check and in its page-level role.

This page defines a `pPersonAs` field set to `PersonAs.Checker`. Its reject path checks the MAC through `clsCommon.fcnCheckMAC`, then asks `clsCommon.fcnIsReject((int)PersonAs.Checker, objTBLRECOVERY.TRX_STATUS)`, and shows Trxmsg4 if either check fails. Across the related modules the role names are settling on `Conf` for the confirming role and `Orign` for the originating role. The money-transfer creation page now switches on `PersonAs.Conf` and `PersonAs.Orign`, the transfer-check page uses `Conf`, and the create page for recovery requests uses `Orign`. So `Checker` probably no longer exists, and this page would fail to build.

This page's job is approval, so it belongs to the confirming role, which is `Conf`, not `Orign`. I will change both uses: the field and the cast passed to `fcnIsReject`. I still need to check that the integer value of `Conf` gives the same `fcnIsReject` result for each TRX_STATUS that `Checker` did. A test should confirm that rejecting a record with a valid MAC and an allowed status still goes through, and that a disallowed status still shows Trxmsg4.